The startup check for a new MultiPassWord release saves the check date even when a newer release exists. The reason is that the result is judged before the window is shown. An available release should keep being reported at each start after the interval until the user updates.

Right now the code sets LabelNewRelease.Visible from the result of CheckNewVersionProgram. It then decides whether to save "LastCheckRelease" by reading LabelNewRelease.Visible back. The problem is that Visible reads False while the form has not been shown yet, and this check runs during startup. So the condition "Not LabelNewRelease.Visible" is always true at that point. The date gets written even when a newer release was found, and the reminder is suppressed until the next interval.

The fix is to keep the comparison with MsgBoxResult.Yes in a local Boolean, assign it to the label, and test that Boolean instead of the control property. I'm not going to read the label state later or move the save to a Shown handler, because the answer is already in hand and doesn't depend on the form's lifecycle. The " - " separator handling stays as it is. A test should pin down this case: when a newer release is reported before the form is shown, the preference is not saved, and when no newer release is found, it is saved.